The alarm dialog code in our common error-dialog class has some clutter from mechanical translation. In two places the title string is set to an empty string and then overwritten on the very next statement. In the message-appending path, each line is copied into a temporary variable that is used only once before going into the output array. Nothing is broken, but the noise makes these methods harder to read and review. Please tidy them so the intent is plain. Behaviour must stay exactly as it is: title formats (including the four-digit padding in one path), line order and counts.

In the confirm-style dialog path and the path further down that pads the alarm number with ToString("0000"), the code declares `string title = ""` and then assigns the full title on the next statement. The empty string is never read, so the declaration can simply take the composed value. That value is the AlarmDialogTitile caption, the bracketed number and define.Text[lang].Title. This keeps the comments about the unpadded and padded number formats true without changing them. In the method that merges define.Text[lang].Lines with the caller's msg array, each loop copies source[i] into a local `line` and writes it to lines[lineCount++]. Writing source[i] directly does the same thing.

I could go further. I could replace the two loops with Array.Copy, or build the title through a shared helper, since the two title expressions differ only in the number format. I'm not doing either. Array.Copy would need the offset bookkeeping that lineCount handles now, and a helper would blur the deliberate difference between the padded and unpadded formats. That difference is documented right next to each expression. Keeping the edit purely local keeps review trivial and removes any doubt about behaviour.

There are no real edge cases to worry about. The evaluation order is unchanged. The lang index and the ErrorInfo cast still run before the title is built, so any exception for an unsupported language is still thrown at the same point. In the loops, lineCount++ still advances once per element in the same order. Nothing outside these methods needs to change. A test should pin the exact title strings for both paths, for example the "[1000]" style and a zero-padded number below 1000. It should also check that the merged lines array holds the define lines followed by the msg lines, in order.